The touch d-pad misbehaves in two ways. Once a direction has been held, holding that direction again starts at full speed instead of ramping up from rest. The tracked button touch is also read only under a strange index condition. Because of that, a valid touch can be ignored, and the code can read the touch list with an invalid index. Touch handling should follow the tracked finger reliably, and every new hold should ramp up from rest again.

Update currently reads the tracked touch when `Input.touchCount > 0 && buttonTouchId >= Input.touchCount - 1`. That test is backwards. A tracked index below the last touch index is skipped, even though it is a real touch. An index at or past the end still passes, so `GetTouch` can receive an index that is out of range. The intent is clearly "this touch exists". I will replace the test with a plain bounds check: `buttonTouchId >= 0 && buttonTouchId < Input.touchCount`. That drops the separate `touchCount > 0` test, since the upper bound already requires at least one touch, and it rejects -1 and any stale index beyond the current count.

For the speed problem, `leftHoldTime` and `rightHoldTime` only ever grow. The Ended branch clears `isLeftButtonHold`, `isRightButtonHold` and `buttonHold`, but not the timers. I will zero both timers in that same branch and update the doc comment to match. I am resetting both, not just the one that was held, because a release ends any hold.

I should also check whether Canceled reaches that cleanup, and whether anything else depends on the timers carrying over between holds. Tests should pin two things. A second hold in the same direction starts from zero. With no tracked touch, or with an index outside the current touches, `GetTouch` is never called.